In DamageLabelTest, the coroutine that runs before the final damage appears and the local vector holding the child's position have meaningless names (TESTEST, wqeqwe). They should have descriptive names so the damage-label flow is readable and safe to maintain, with behaviour left exactly as it is.

Before the real damage is written, the label-showing routine clears the UILabel text and waits on a coroutine started by the string name "TESTEST". That coroutine picks a random count with UnityEngine.Random.Range(2, 8) and probably flashes that many random numbers. Afterwards the routine reads the localPosition of the "Child" transform, raises its y by 40, writes it back, and sets the label's text and color. Nothing here is broken; the names just hide what the code does. I'll call the coroutine ShowRandomDamages and the vector childPosition.

The catch is that StartCoroutine takes the method name as a string, so the compiler won't check it. The method and the string have to be renamed together, or the coroutine won't be found at runtime and the random-number phase is skipped. The method is private, but other places could still start it by the same string, and I still need to search the project for "TESTEST" to be sure. Renaming the local vector is purely local. A manual check should confirm that the random numbers still play before the final value appears and that the child still moves up by 40.